Module1's transport helpers and shared fields have short names that say nothing: pc, pe, pl, pf, gs, gx, gr, gq, gk, lp. Callers across the project and its tests are hard to read and review. Give them descriptive names so each call shows what it does.

Today pc is only a wrapper that returns UtworzTransport(transport, m_path). pe opens a transmitter by number, closing an open transport first. pl reuses an open connection when versionNo is 0 or the device number matches, and otherwise calls pe and records the result. pf returns the list of connected transmitter numbers. The fields work the same way: gs says KeySettings' device is open, gx, gr and gq are its handles, gk marks that one answer applies to all remaining files, and lp holds Winamp's window. I drop the pc wrapper and call UtworzTransport directly, since a pass-through under a second name adds nothing. The others get Polish names that match the doc comments, and those comments, which name the fields, are updated too. Comment text that mentions pc, such as the one in ZmianaUrzadzeniaUSB, changes as well.

Every caller has to follow: Nadajniki, Nadajnik, KeySettings, the USB-change handler, BootExit and this test. Komenda's mt field is probably renamed to Transport, and that still needs a look. Behaviour should not change. The test should still pin down that devices "1,3" list as 513 and 515, and that WyliczNadajniki with priority 1 returns both.